The Modulo A12 data control imports the panel type `App.Panels.TitledPanel` under the alias `PanelControlTitle`. That name doesn't match the real type, so anyone reading or editing the control has to decode the alias to learn which panel the content area uses. The alias should match the actual type name so the code is clearer. Behaviour and layout must not change.

At the top of the file a using-alias maps `PanelControlTitle` to `App.Panels.TitledPanel`. That alias is then used in two places: the declaration of the private `pnlContent` field, and its construction in the designer-style initialization, where it gets `this.components`. The name reads like a DevExpress control, in the style of `PanelControl`, which is what `pnlMainCentrale` really is. That makes it easy to confuse the two panels, and it hides which class is actually built. Nothing is broken at runtime. This is purely about readability and consistency.

I could drop the alias and write the fully qualified name. But keeping an alias that reuses the type's own name, `TitledPanel`, keeps the field and constructor lines short. The file already imports several `Praticus.*` namespaces, and an alias shields those lines from any same-named type elsewhere, though whether one exists still needs a check. I'll update the alias and both of its uses together. Any other reference to `PanelControlTitle` in this file would also need to change, and a build will catch one I miss. Because the resolved type stays the same, a successful compile with the form rendering unchanged is enough verification.